The status enum has a block of legacy names that callers still use, such as ContolPointWrongPassword, INVALID_ACCESS_CODE, Offline, SetTime and StatusNone. Each has its own number (10–13, 16, 17, 19, 22–27) and is a separate serialized data member. Code that compares a reported status against one of these names never matches the status the system actually reports for the same condition, so the checks quietly fail. The old names should keep compiling but mean exactly the same status as the main values they stand for.

Right now the section commented "Values that callers use and the list above lacks" gives each legacy name a fresh integer and an [EnumMember] attribute. So ContolPointWrongEncryptionKey = 10 and INVALID_ENCRYPTION_KEY = 17 are unrelated to WrongEncryption, even though all three describe the same condition. A caller that checks status == INVALID_ACCESS_CODE will not match when the service sends WrongAccessCode. Over the wire, these names are also separate values in the data contract.

I plan to make each legacy name an alias that is assigned from its main member. The mapping is: ContolPointWrongEncryptionKey and INVALID_ENCRYPTION_KEY to WrongEncryption; ContolPointWrongPassword and INVALID_ACCESS_CODE to WrongAccessCode; ControlPointStartPoll and StatusAreaPoller to PollControlUnit; ControlUnitPolledStart and StatusAreaChecker to CheckControlUnit; Offline and StatusAreaChecker2 to CheckLocality; SetTime and StatusClockSetTime to SendingPCTime; StatusNone to PollerWaiting. I will drop [EnumMember] from the aliases. If several data-contract members share one value, serialization would be ambiguous, and the serializer should emit only the main name. Removing the old names would be simpler, but it would break callers. Mapping in a separate helper would leave the wrong numbers in place. CANCEL_STATE, FIRMWARE_UPDATE, IDLE, LOCAL_TIME_UPDATE, POLLING, PRINT_REPORT and TaskSample keep their own values, because they have no counterpart among the main members.

Some of this needs checking. The numbers 10–13, 16, 17, 19 and 22–27 become free, so anything that stored or sent those raw integers probably needs a look. Switch statements that had separate cases for an alias and its main member will no longer compile. Also, Enum.ToString on an aliased value may return either name. Tests should check that each alias equals its main member, and that serializing an alias emits the main member's name.